The behaviour tests cover each character's first meeting, but the later branches go untested. These are the paths where one flag or item changes what the player meets: Dad fainting after the junkyard, sick Dad in his chair, the preacher being distracted by the radio, and similar. We want a separate suite that exercises these branches. It should reuse the existing scene-building, NPC, dialogue-check and click helpers rather than duplicate them. This matters because the branches depend on combinations of flags, and regressions there go unnoticed until someone plays deep into the game.

BehaviourTestsB already has the scaffolding a branch test needs. Enter registers a room built by an action, loads it and runs until idle. Npc<T> builds a character with Idle/Talk looping strips plus one-pass strips, and can add a walker and animation manager. Heard checks the "Heard " flag a dialogue sets. Use clicks a hotspot with a cursor action and waits. Body makes an animated prop. Church and Shaman set up their scenes' cast. All of these are private statics of that class. BehaviourTestsA has the same situation with DadOutside, which drives Dad's outdoor scene.

I want the branch tests in their own class so the first-meeting suites stay focused. That class can't reach private helpers in another class. There are two options: move the helpers into a shared base or utility class, or widen their access. Moving them would touch many call sites in both existing suites and blur where each helper belongs. Marking them internal keeps them where they are, changes no behaviour, and lets the new class pull them in with a using static on BehaviourTestsB. DadOutside can be called as BehaviourTestsA.DadOutside(). Internal is enough because everything lives in the test assembly, and nothing needs to be public.

I make only the helpers the new tests actually use internal: Enter, Npc, Heard, Use, Body, Church, Shaman, and DadOutside in the other suite. Their bodies stay untouched. The helpers are static and carry no per-instance state, so calling them from another GameTest subclass should behave the same. I still need to check that the per-test reset in GameTest covers what they register through Scenes.Room. If it doesn't, rooms could leak between classes.

The new tests should pin down outcomes rather than steps. After the junkyard flags, DadOutside should end with Dad fainted, Dad sick inside, Dropsy woken, the TV on the snack ad, and Dropsy in the first room at a fixed position. Sick Dad should retell his illness only when he isn't sicker; otherwise Dropsy reacts scared. For the preacher, sitting down should count the sermon only after time passes. Playing the tape should distract him, silence his audio and disable the radio's collider.